SBBU.Update keeps a local bool that is always true. It writes that local into boomPlayed and blurring, and compares noGlow, boomPlayed and blurring against it. A reader has to work out that the local never changes before the sonic boom, glow tint and blur logic becomes clear. The conditions should read as plain truth tests, and the assignments should use the literal true. Behaviour must stay exactly the same. The related sonic-boom and tutorial scripts should be cleaned up the same way.

Today Update declares isTrue = true at the top and never changes it. It is used in two ways. boomPlayed and blurring are set to it. noGlow, boomPlayed and blurring are compared to it with ==. Since the local is always true, each assignment stores true and each comparison is just the field's own value. That indirection is the only issue: the logic around boomSpeed - 5, the bands above boomSpeed and the Cannon.effect lerps is correct, but it is harder to read than it needs to be.

I'll delete the local and use the literal true in the assignments. For the tests I'll write the bare field: boomPlayed in the re-arm check, noGlow in the glow-tint check and blurring before the fade toward 0. I could have renamed the local to something clearer, but a named constant for true still asks the reader to check that it is constant. Bare fields say it directly. These are plain bool fields, so there is no nullable or tri-state case where `x == true` and `x` would differ. The edge behaviour at exactly boomSpeed - 5 is untouched, because no comparison operands change.

The same pattern appears elsewhere and I'll treat it the same way. SonicBoom_legacy and SonicBoom both use a boomedNext local. slug_tutorial uses a pressed local, compared against newcon.action, newcon.actionup and startLanding. I'm probably worth a quick search for other always-true locals in these scripts. For tests, I'd check that the boom still fires once when speed rises above the threshold and re-arms only after speed drops below it. I'd also check that the tint and blur transitions happen on the same frames as before.